The comments on the player attribute rules in this view point at names that appear nowhere in the code below them: InstanceHolder131, GoalKeeperAttributesReader, MentalAttributesReader, StateSlot029 and SharedSlot99. Each rule body reads from a plainly named group on the player, such as TechnicalAttributes or GoalKeeperAttributes. A reader cannot match a comment to the line it describes and may go looking for readers that aren't there. Each block comment for rules 01 to 47 should name the player property that the rules actually read. Behaviour must not change.

Each MatchesPlayerRuleNN method passes one attribute to Owner.IsWithinRange, together with LowerBound and MaxLevel. The rules fall into blocks by attribute group. Rules 01 to 07 read player.TechnicalAttributes, 08 to 18 read player.GoalKeeperAttributes, 19 to 32 read player.MentalAttributes, 33 to 40 read player.PersonalityAttributes, and 41 to 47 read player.PhysicalAttributes. The comment at the head of each block names the group by an unclear identifier instead. The code itself is correct and easy to read, so the comments are what need fixing.

I could go the other way and write the code around the names in the comments. That would hide simple property reads behind names that mean nothing to a reader, so I won't. Only the phrase that names the group changes. The rest of each comment is still accurate and stays as it is. That includes the note that the player is not null-checked before its group is read, the note that outer and inner readers must stay paired, and the note that LowerBound and MaxLevel are read again on every call. Other files in this view are getting the same treatment: staff filters now name CoachingAttributes and PersonalityAttributes, contract checks name HasContract and Contract, and nation comparisons name Id. Using the same wording across all of them keeps the set consistent. Some unclear names, such as StateSlot100.Owner and ResourceBinaryReader, are real identifiers in the code elsewhere, so they must not be renamed in prose.

No runtime behaviour changes, so there is nothing new for a unit test to check. I only need the project to build and any existing rule tests to still pass. In review I should check that every property named in a comment matches the property used in the first rule of its block, and that the stated rule ranges still match the method numbers.